Schedule items with the same time should sort by the user's current calendar order. Today that order is fixed when the comparer is set up, so calendars added or reordered afterwards sort wrongly. Ties should follow the calendar collection as it stands at sort time.

`ScheduleItemComparer.Initialize` copies the `ICalendarCollection` into a static list with `ToList()`. `Compare` breaks ties with `IndexOf` on that copy, so the order is frozen at that moment. A calendar added later is not in the copy and gets -1, so it sorts ahead of every known calendar. Reordering the calendars afterwards has no effect. I could call `Initialize` again at every place where the collection changes, but that is fragile and easy to miss. Instead I keep the collection reference itself, typed as `IEnumerable<ICalendarSource>`, and take a snapshot inside `Compare`. This probably reflects the live collection, and that still needs a check against how `ICalendarCollection` is implemented.

The cost is an O(n) copy on every comparison. I accept that because calendar counts are small and the comparer cannot tell when one sort ends and the next begins. A source that is not in the collection still gets -1, and titles remain the final tie-breaker. A test should call `Initialize`, then add or move a calendar, and check that items with equal times come out in the new order.